The bag refresh method in the bag view model is hard to read and review. Its local variables have meaningless names such as num, num2, num3, num4, flag2, obj and bag2, and nullable line counts are split over two lines each. That hides the logic that matters here: comparing the cached line count with the server's to decide whether the bag is invalid and needs a rebuild. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same merge and fetch paths, the same rebuild condition and the same return value.

Right now the method stores the cached bag's line count in a nullable num and then copies it into num2 with a fallback of zero. It does the same for the server bag, using num3 and num4. The outcome is kept in flag2, the merged bag in obj and the fetched bag in bag2. The comments around this code already describe a comparison of cached and server line counts, with sale event mode exempt, but the identifiers say nothing about that. Someone reading the InvalidBag condition has to trace num2 and num4 back through two assignments each to see what is being compared.

I'll fold each count into a single expression that ends in a null-coalescing zero. The cached one becomes cachedLineCount and the server one becomes serverLineCount. That gives exactly the same integer value, because a null anywhere in the chain still falls back to 0. The other locals get names too: mergedBag for the merge result, serverBag for the fetched bag and refreshed for the return value. I'm deliberately not going further, for example by pulling the count comparison into a helper or restructuring the if/else. The goal is readability with zero behavioural risk. The ordering comments also matter and must not move: the Monetate flag is set before the bag is assigned, and InvalidBag is set before SessionBag is assigned so the setter raises "RebuildBag".

The edge cases stay as they are. A null bag or null Items still counts as zero lines, so a null cached bag compared with an empty server bag still does not invalidate. A null merge or fetch result is still replaced by a new SessionBag. When BagUpdateInProgress is already true or there is no current session, the method still returns false. Because this is a rename-only refactor, no callers change. If tests exist, they should confirm that a 3-versus-2 count mismatch sets InvalidBag outside sale event mode and does not set it inside it.